The playlist view's code has several local variables whose names mislead readers. The move-up and move-down handlers collect the clips they moved in a list named with a typo, "SelecetdItems". The two export routines build a fresh playlist to hand to the export queue but call it "OriginalPlaylist", though it is a modified clone and not the original. A few single-use temporaries only add noise. I want these names corrected and the clutter trimmed so the code says what it does. Behaviour must not change at all: same moves, same selection restore, same exports.

Right now the move-up handler takes the playlist chosen in cmbPlaylists and calls pl.MoveUp on each selected VideoClip. It records each clip in a list, calls OnSelectedPlaylistChanged, and then walks pl.Playitems to re-add the recorded clips to playlist.SelectedItems. That list is named SelecetdItems. The move-down handler does the same with pl.MoveDown, walking the selection by index. The comment already explains that the rebuild clears the selection, so it is restored by clip reference. The list holds clips, not list items, so I am renaming it SelectedClips. That fixes the typo and tells the reader what the list holds. It is declared and used only inside each handler, so the rename stays local.

The bigger problem is OriginalPlaylist in the two export paths. Both clone the selected playlist, clear its Playitems and fill it with new clones: per-segment clips with names from GetSegmentName in the segment export, and whole clips named by GetClipName in the other. The result goes to ucPlayer.LoadCutlistForPlaylist and ExportTasksManager.AddExportTask. Calling that object "original" invites a real mistake. A future editor could assume it is the user's live playlist and avoid changing it, or assume changes to it reach the UI. I am naming it exportPlaylist, in camelCase like the other locals, because it is the playlist built for export. I considered reusing pl, but pl really is the original selection, so a separate name keeps the two apart.

The remaining edits are inlining. In the export-type check, a temporary ExprtType (also misspelled) holds videoClip.ExportType[i] for one comparison. Comparing the array element directly reads just as clearly. In both places that copy playlist.SelectedItems into a List<VideoClip>, a local c is cast and then added. Casting inside the Add call does the same thing. I am not changing these loops further, for example into a LINQ Cast. That would alter how a non-VideoClip item fails and widen the change beyond renaming.

Edge cases: the cast still runs for every selected item, so a non-VideoClip entry fails at the same point as before. The null case noted in the comment, where no playlist is selected and Clone fails, stays as it is. I am not adding a guard here, because that would be a behaviour change and belongs in its own work. The loop over ExportType keeps its bounds and its call to HasSegments(videoClip, i) exactly.

All the touched names are locals, so nothing outside these methods can refer to them. The compiler will catch any use I miss. I will search for each old name before finishing to be sure none survive, including SelecetdItems in both handlers and OriginalPlaylist in both export methods.

Tests should pin down that behaviour is unchanged. After moving several clips up or down, the same clips end up in their new positions and are still selected. Exporting selected clips queues one export task whose playlist contains clones named by GetClipName, and the user's playlist in the combo box is left unmodified. Segment export queues clips named per segment. Existing export tests, if any, should pass unchanged.